Several test classes each carry their own private copy of the same helper that builds a CBResponse from a list of values, and one test builds its response by hand. The copies should be consolidated so fake server answers are built the same way everywhere and cannot drift apart.

This test class has a private static Reply(params object[] values). It creates a CBResponse, calls InitRequestParams with the number of values, and sets each one in its slot. Another test class has an identical copy, and a third test builds a two-slot response by hand inside its server.Answer lambda. RecordingServer is the fake server these tests already use, so I will make Reply a public static method there. Each test file then picks it up through a using static Torlaro.Tests.RecordingServer directive, and the existing Reply(...) calls keep compiling unchanged. That way the file needs no other edits besides adding that import and deleting its local copy.

A shared base class is the other option, but the test classes are otherwise unrelated, so a static helper on the server fits better. The behaviour must stay exactly the same: with zero values, InitRequestParams(0) still runs. Every class that used the private copy needs the import, or it will fail to build. The existing tests already check the answers, so they are enough to confirm nothing changed.